In the name-matching routine of the rewire find/replace code, the local copy of the object's name is called `newName`, even though it holds the current, unreplaced name. This is easy to confuse with `newNameString`, the actual replacement result. The local should be named for what it holds, so the matching logic reads correctly.

The method copies `hmiObject.Name` into a local called `newName`. It passes that local to `FindReplaceSnapIn.FindStringPosition` to test it against `namePattern`. On a match it passes the same local to `GetNewString`, and the result goes into `newNameString`. So `newName` holds the old name, and `newNameString` holds the new one. A reader could easily think the first argument is already the replaced name. I rename the local to `objectName`. It is a pure rename inside the method. Both call sites change, with the same arguments in the same order, so `matched`, `prefix`, `unreplaced` and the returned value behave exactly as before.

Related files are getting similar renames of vague locals, such as `tmpColumn` to `column` and `h` to `folderConverter`. No other code should be affected, because the name is local. The compiler catches any missed use. Existing rewire tests should pass unchanged. At most, I'd check that a matching name still yields the same `newNameString`.